A form that hosts one of our Panel controls cannot turn on double buffering for it, because DoubleBuffered is protected on the base control. Panels that are redrawn often then flicker. The hosting form should be able to switch double buffering on or off for the panel.

Right now Panel derives from the framework control and only forwards things like BackColor. DoubleBuffered stays protected on the base class, so code outside the panel cannot set it. The only option for a host is to subclass again or use reflection just to change one flag. I want a public Shadows property named DoubleBuffered. Its getter and setter pass straight through to MyBase.DoubleBuffered, so it does no work of its own. Existing callers that never touch it see no difference.

I use Shadows because an override cannot make the protected base member public, and the BackColor handling in this class already wraps base members in a similar way. One catch: code that holds the panel through a base-class reference still reaches the protected member and will not see the public one. Hosts have to use our Panel type. A test should set DoubleBuffered to True from outside, then read it back and check that the base flag changed with it.